The UI tests can't exercise how SmartPST behaves when it is launched for real. That covers PST paths passed on the command line, and a STARTUP launch that counts down, closes, and opens Outlook. Today these tests would fail or leave things behind. A launched program runs under Mono, and Mono names a process by its full path, so the test teardown never finds and kills a stray Outlook. We want a way to start the program as a separate process, already given chosen user settings, and a teardown that reliably clears any Outlook it left running.

The teardown in UiTest closes every open form, then kills each process that Process.GetProcessesByName("Outlook") returns and waits for it to exit. Under Mono, a process that this one started is named by its full path, so a name match on "Outlook" misses it. Outlook stubs that the program launches would survive into the next test and upset any test that checks ProcessIsRunning("Outlook"). Rethinkit.clsUtils.ProcessIsRunning is being changed to compare names with the folder stripped. I'll loop while it still reports Outlook, and kill any process whose Path.GetFileName(ProcessName) is "Outlook". A process can end between listing and inspection, so I'll catch InvalidOperationException and sleep briefly between passes. Afterwards I'll call Application.DoEvents so the closed forms get processed.

Next, the tests need to start the real program. I'll add a StartProgram helper that finds SmartPST.exe by mapping the tests' bin folder onto src/bin. It runs the program through "mono" with UseShellExecute off and returns the Process. Settings such as bAutoclose, intAutocloseSecs and bOutlookStart come in pairs. Setting My.Settings in the test process wouldn't reach the child, so I'll write the user.config where Mono looks for it. That folder sits under Work's data directory and is keyed by a SHA1 hex of the exe's URI. This probably depends on Work being where the child's data directory points, so that still needs a check. Setting values are placed in the XML unescaped, which is fine for the simple values tests pass.

Tests should pin down three things. Command-line paths get attached, and the store lists both. A STARTUP launch with autoclose exits within the timeout and leaves Outlook running. Clicking the countdown label stops the close. The teardown loop then has to clean up the Outlook that the startup test spawned.